Typing into text boxes in the headless DesktopUI2 UI tests isn't reliable. The input helper sets focus directly rather than doing what a user does. The test window also isn't made the active window. Text input should reach the targeted control the way a real click-then-type would, so that tests exercising search boxes and forms behave like the app.

Today the helper that opens a test window shows it and lets it settle, but never activates it. Type calls control.Focus() and then sends KeyTextInput to the top-level window. Focusing programmatically on a window that was never activated probably doesn't route keyboard input the way a real interaction does. Some controls may also only take focus or start editing when clicked. So typed text can go missing or land somewhere else. I'll activate the window right after Show, and have Type click the control's center before sending text. That mirrors a user and goes through the same pointer-to-focus path.

The existing pointer helper is an extension named Click. It probably collides with, or reads ambiguously against, Click members and events on controls such as buttons. I'll rename it Press, and every test calling .Click() needs updating. Tests should check that typed text ends up in the target box, for example a search query, and that pressing a button still fires its bound command.